When a column, foreign key, key or check is deleted from its grid in the table editor, the editor does not count that as a modification, though adding one does. The deletion should mark the table as modified, so it is treated as a pending change.

The constructor loads the table and then wires commands such as AddColumnCommand, AddForeignKeyCommand and AddKeyCommand through an Add helper, which presumably calls Modify so that IsModified flips. Deletion takes a different path. Grid rows are removed straight from the Columns, ForeignKeys, Keys and Checks collections, and nothing the editor does runs on that. So removing a column leaves IsModified false. Any code that trusts that flag, like a dirty indicator or a save prompt, probably misses the change.

I don't want a separate remove command for each list, because the grid removes items itself. Instead I subscribe to CollectionChanged on all four collections and call Modify only when the action is Remove. I exclude Add so that Modify doesn't run twice on top of the Add helper. I subscribe after Load so that filling the lists doesn't mark the editor dirty. I still need to check whether Load replaces these collection instances or clears and refills them. The test removes the "Phone" column and asserts IsModified is true before Apply.